The network check pings a fixed IP literal baked into the code, so it cannot be pointed at a reachable host per deployment. Callers of the string-replace helper must also pass three trailing arguments even for the common "strip every match" case. Make the ping target configurable and the common call simpler.

Right now the connectivity method calls pingSender.Send with a hard-coded IP literal and returns true only when the reply status is Success. That address cannot change without editing the method, and other settings such as the site URL and the group-message prefix regex are being gathered into the shared Config class anyway. So the ping target should read Config.pingHost, which defaults to 127.0.0.1 for now. I am not adding a parameter, because callers probably should not have to know the host.

GetStringReplace takes textIndex, once and flag on every call. The usual use is stripping the "@sender:<br/>" prefix from group messages with Config.regx. Defaults of textIndex = 0, once = 0 and flag = true let those calls pass only text, val and the pattern. Existing calls that pass all arguments keep their current behavior. Tests should check three cases: the prefix is removed when present, text without a prefix comes back unchanged, and with flag set to false only the chosen match is replaced. An index past the number of matches should leave the text untouched.